In the Item Master view, when I select several item revisions and right-click, the Export menu doesn't act on the whole selection. The context menu only appears when exactly one object is selected, so I cannot export two or more items together. Selecting several items of the same type and choosing "Export..." should open the export wizard with every selected item listed.

The grid driver's ShowExplorerObjectMenu looks up the menu with SelectionSet.GetSingleSelection(). With two rows selected that probably returns null, so no type is resolved and no menu shows. I plan to resolve the menu type from the first selected object, but only when the selection is homogenous (IsHomogenous). That keeps one menu per type and avoids offering item actions on a mixed selection. The menu already acts on the driver's selection, so the export command probably receives every selected object. Whether the Export command and the wizard handle more than one object still needs a look.

While doing this I am also changing how the framework activates the view. It now deactivates the current ViewControl even when the same control is activated again, so each Activate has a matching Deactivate. The panel is still cleared only when the control changes. This stops handlers, such as DataChange, from being registered twice.

The new test creates two items, "bracket" and "shaft", and selects both in ItemMasterControl. It right-clicks the grid, picks "Export...", and waits until m_exportSpecifyItemsTreeList has exactly two nodes. Then it closes the wizard.